Code that walks AppManager.Instance.Apps while Load's background refresh is running can see the list cleared or rebuilt underneath it, which can crash the enumeration or show an inconsistent list. A reader should be able to hold the list stable while it iterates, and a test should prove it.

Load currently clears Apps, refills it from the database table, and orders it, all without any synchronization. It then starts a background task that calls UpdateList and invokes Callback. Load returns before that refresh finishes, so any caller that enumerates Apps afterwards races with UpdateList mutating the same List<AppItem>. Because List is not thread-safe, the result is probably a "collection was modified" exception or a half-updated view. The simplest contract is to use the list itself as the lock object. Load's rebuild and the background UpdateList each run under lock (Apps). A reader takes the same lock, and I document that on the Apps property. I keep Callback?.Invoke outside the lock, so subscribers that take the lock themselves do not deadlock.

For the test, I give LoadAndWait an optional action that runs after Load returns but before it waits for the callback. The test for the browser version update passes a reader that locks Apps and sleeps inside its foreach. That holds the list while the refresh is pending. Once the callback fires, the test still asserts the expected count of 3 and the refreshed browser entry. So the refresh waits for the reader and then completes correctly, without throwing.